Nothing automated checks the "voided records" data-entry report today. A regression could go unnoticed, and it would surface as a voided-records report that also lists active, non-voided cards. I want a test that builds a small card template with a key field and a boolean Voided field, stores one voided and one active record, and runs the voided report. The exported output should list only the voided record. Operators rely on this report to audit cancelled badges, so mixing in live ones would be misleading.

The existing tests in this class drive `ReportGridControl` through `RunReport` and inspect `ReportDataSet`, but nothing covers `ReportType.DataEntryVoided`. That report needs a real card table, which the other tests don't need. So the test has to build a `CardTemplate` with a unique name, add one CR80 landscape card, set `BadgeID` as the key text field, and add a boolean `Voided` field. It then saves the template and reopens it with `CardTemplate.Open`. Constructing a `CardDatabase` on the opened template probably creates the backing MySQL table. I then insert one voided row (`V1`) and one active row (`K2`) directly through a `MySqlConnection` built from `NativeDatabase.CreateDataSource()`, so the fixture doesn't depend on the data-entry UI.

What to assert needs care. I expect the dataset behind the grid to hold both rows, so I pin `Tables[0].Rows.Count` at 2. The voided filtering probably happens in the report view rather than in the query; that still needs a look. What the user actually gets is the export, so the key check exports to CSV in the temp folder and asserts that the text contains `V1` and not `K2`. If the filter later moves into the query, the row-count assertion will fail and force a deliberate decision rather than a silent change.

The file needs `using` directives for `ELBETO.AsureID.Template` and `ELBETO.AsureID.Template.DataField` to reach `CardTemplate`, `CardSize`, `CardOrientation`, `CardNumberOfSides` and `DataFieldType`. Suffixing names with `_unique` keeps repeated runs from colliding on template and table names. The CSV is deleted right after it is read so the temp folder isn't left with stray files.